The board code is full of redundant casts around enum values. It casts `Enum.Parse` results to int and then back to `CubeType`, compares cube types and tile layers through int casts, and parses a constant string to get `ColorBomb`. The noise makes the match and bomb logic harder to read and review. I want these spots simplified with no change in behaviour.

In this file, bomb creation adds a cube type to `tempMessageData.Data`. For surround, vertical and horizontal bombs it builds a name from `cubeStr` plus a suffix and parses it into `CubeType`. The result passes through `(CubeType)(int)`, which is pointless: `Enum.Parse` already returns a boxed `CubeType`, and unboxing it straight to `CubeType` gives the same value. I drop the int step. The color bomb branch parses the literal "ColorBomb", which is just `CubeType.ColorBomb`. Using the member directly also lets the compiler check the name. The dynamic parses have to stay, because the name depends on `cubeStr`. I keep them and their exceptions on unknown names as they are.

The same pattern appears in other board files. There, range checks such as `>= CubeType.AppleHBomb`, `<= CubeType.ColorBomb`, `<= CubeType.Mango` and `>= CubeType.CrossBomb` cast both sides to int. Two temporary `int type` locals exist only for that, and layer checks cast `TileLayer` values to int as well. C# compares enums of the same type by their underlying values, so comparing them directly gives the same results. I also drop a redundant `(NormalBoardTile)` cast on `normalTile` where `PlaySparkEffect` is called. If `CubeType` has an explicit non-int underlying type, ordering still holds. A test should confirm that each bomb kind still yields the same `CubeType` and that the range checks classify boundary types the same way as before.